Calling SetScene on a screen that already has a scene keeps the old scene around. Its objects and bundle stay loaded next to the new one, which leaks memory and can leave stale geometry visible. Swapping scenes should replace the previous one cleanly. Separately, the error reports in the before/after update routines should not themselves crash when no screen is current.

SetScene instantiates the bundle's main asset, applies or defers the scene settings, and then simply overwrites _sceneGO and sceneBundle. Nothing releases the previous scene object or its bundle, so each repeated call leaks both. Just before that assignment I will check whether _sceneGO is non-null and, if so, call RemoveScene. I will pass sceneBundle != bundle as its argument so the old bundle is unloaded only when it differs from the incoming one. Unloading the same bundle we are about to use would break the asset that was just instantiated from it. I still need to confirm that RemoveScene's flag means "unload bundle" and that it does not reset state the new scene depends on, such as the settings already copied into sceneSettining. The summary comment should also state the replace behaviour.

In the update-routine catch blocks, _current.ToString() throws a NullReferenceException when no screen is current, as the existing comment warns. Plain string concatenation of _current produces an empty string for null, so the reports survive. Tests should cover calling SetScene twice with different bundles (old object destroyed, old bundle unloaded), twice with the same bundle (bundle kept loaded), and a routine throwing while _current is null.